On the SUNAT SIRE import screen, picking a ZIP file, reloading it, or starting the import calls the async loading routines without waiting for them. If reading or parsing fails, nobody sees the error and it is lost silently. The handler also returns before loading finishes. On top of that, each text file unpacked from the ZIP stays open after it is read, so the extracted files can stay locked. Errors should appear in the application's usual warning dialog, and each extracted file should be released once it has been read.

Right now the file-selection handler, the reload branch that checks `File.Exists(TxtRuta.Text)`, and the import branch all call `LlenarDatos` or `LeerArchivoZipAsync` as bare statements. Both return tasks, so these calls are fire-and-forget. Any exception thrown inside them is captured on a task nobody observes, and the user gets no feedback. Inside both readers, a `StreamReader` is opened for each name in `lxStrNombreFile` after `ZipFile.ExtractToDirectory`, and nothing disposes it. The handle lives until the finalizer runs, which keeps the extracted files open.

I'll wait on each call and wrap it in a try/catch that reports `ex.Message` through `UT_Alertas.Show`. For the title and buttons I'll follow the convention used elsewhere: `GlobalesVariables._nohayparametrosdelegado`, OK, Warning. The cleaner option would be to make the event handlers `async void` and use `await`. I'm using `GetAwaiter().GetResult()` instead because it keeps the handlers synchronous and changes less. It has one risk: blocking the UI thread deadlocks if the awaited code resumes on the captured WinForms context. I still need to check the bodies of `LlenarDatos` and `LeerArchivoZipAsync`. If they await real async I/O without `ConfigureAwait(false)`, this deadlocks, and I would have to switch to `async void` handlers. If they mostly run synchronously, which the reading loops suggest, blocking is fine. `GetResult()` also rethrows the original exception rather than an `AggregateException`, so `ex.Message` stays readable.

For the leak, a `using` declaration on the `StreamReader` inside each loop iteration disposes the reader at the end of that iteration. The change is small and matches the existing layout. I need to confirm the project's C# language version supports using declarations. If it doesn't, I'll fall back to a `using` block.

To test: a corrupt or non-ZIP file and a malformed line should each bring up the warning dialog and leave the form usable. A valid file should load exactly as before. After a load, the extracted files should no longer be locked, so they can be deleted or the same ZIP extracted again. Running a second load in a row is a good check for leftover locks.